A dashed LOWESS curve on a scatter plot does not show its dashes. The curve is built from many short segments, and each segment starts its dash pattern over. A flat fitted curve therefore looks solid or uneven. The dash pattern should run continuously along the whole curve, so a dashed fit reads as dashed and looks the same as other dashed lines.

Right now DrawConfidenceLine turns each consecutive pair of points into pixels. It draws every pair whose two ends fall within the axis box as its own PlotHelpers2.DrawLineSegment call. The LOWESS fit has about 50 points, so on a flat curve about 100 pixels wide each piece is only a pixel or two long. Each call restarts the pen's dash pattern, so no gap ever shows. HistogramLayout.DrawPolyline already draws a run of points with one pen, so the dashes carry on past the points and the arrows sit at the ends. I want the fitted curves to collect each in-bounds stretch into a run and hand it to DrawPolyline. The run is flushed when a segment leaves the box or at the last segment.

DrawPolyline needs the symbols passed in, so it gains an optional parameter for them. Connecting lines should keep their own per-segment arrows, so they need a byPiece flag. DrawDataLine has to pass that flag through, and the Connect_Points case sets it. The test should draw a flat, dashed LOWESS fit through 11 points at y = 5. Along row 60, between x 15 and 104, it should count light pixels and find some gaps, but not so many that the line has vanished.